The main page crashes in a few places. When a case item's GameObject has not been created yet or has already been destroyed, updating download progress, setting the item's button text, or showing its "Hide" marker throws a null reference. When server data is malformed in a way the JSON parser doesn't report as a JsonException, the error escapes. The page should skip the missing items and show "数据错误" instead of crashing.

In MainPage, several places take a CaseItem from caseList and immediately call item.obj.transform.Find(...). These are the download-progress "Slider" lookup, the "Button" lookup used to set text such as "下载", and the "Hide" lookup gated on CaseStateMode.HasDown. Each already checks whether the found Transform is null, so the code expects the child to be missing sometimes. It never guards item.obj itself. If the row's GameObject has not been created yet or has already been destroyed, those calls throw. The simplest fit is to produce a null Transform when item.obj is null. The existing null branch then skips the work, and I don't need to restructure each block or add early returns. Unity's overloaded != should also catch destroyed objects here.

Separately, the response-parsing block catches only JsonException. A missing key, a bad cast such as (string)jd["info"], or another runtime error escapes uncaught. Widening the catch to System.Exception keeps the same handling: log the message and call ShowErrorInfo(true, "数据错误"). A test should cover an item whose obj is null in each path, and a malformed server payload that must show the error message.